PersistentClassInfo's two lookups have opaque names, M31 and M32. Callers in the permission and persistence code can't tell which returns the display name and which the Guid. They should carry descriptive names so permission checks and error messages read clearly.

Right now PersistentClassInfo exposes two static methods named M31 and M32. Both take a class type and a BusinessApplication. M31 returns a string that is empty when the class has no BusinessType, and M32 returns a Guid that is Guid.Empty in that case. Callers use them in several places. PermissionItem's constructor fills uidObject and objectName, EmployeeUser's permission check (also badly named, M77) looks up the uid, and PersistentObject.ClassName feeds the unique-violation and row-not-found messages. I'll rename them GetDisplayName and GetUid, which says what each one returns.

This is a pure rename, so bodies, signatures and the empty-result behaviour stay as they are. I'm not adding forwarding aliases, because the old names carry no meaning worth keeping. The catch is that every call site has to move in the same step. That includes fully qualified calls like N0.N3.N5.PersistentClassInfo.M32 and any spots not listed above, which probably need a search across the project. The related opaque names get the same treatment at the same time: M77, M33–M35, M36/M37, and the transaction calls M116/M119. Any comments that mention the old names also need updating. A compile across the solution is the real test, and existing permission tests should still pass unchanged.